When a Marathi note written for a boy is turned into its girl form automatically, "वाटतो" comes out wrong. For example, "तो शाळेत आनंदी वाटतो." should become "ती शाळेत आनंदी वाटते.". Girls' report notes need to read correctly without a teacher having to fix them by hand.

The boy-to-girl conversion in `Marathi` works through `BoyWords` in order, applying each regex in turn. The bare "तो" pattern comes before "वाटतो" and has no boundary, so it matches the tail of "वाटतो" first and turns it into "वाटती". By the time the "वाटतो" rule runs, that text is gone, and the sentence ends up with the wrong verb form. I could add word boundaries, but Devanagari vowel signs probably make `\b` unreliable here. The smaller and clearer fix is to put the longer word ahead of the short pronoun, so "वाटतो" becomes "वाटते" before "तो" is touched. The other entries in the list should still be checked for the same substring clash.

The existing test in `NotesTests` passes an explicit girl text. My new case passes null, which probably makes `NoteBank.Add` derive the girl form itself. The test should then check that `For(true)` returns the full expected sentence, so both the pronoun and the verb are pinned.